When a message is sent on the websocket, the debug trace logs the full JSON payload, indented. That output can also go out over MQTT when logOnMqtt is set. Passwords, secrets and access codes inside the payload therefore end up in plain text in the logs. The logs should keep the readable, indented form, but the values of those fields must be masked.

Today the send path calls Newtonsoft.Json.Linq.JToken.Parse(message).ToString(Formatting.Indented) inline in two places. One is the "SENDING MESSAGE" trace and the other is the "Websocket is not open. NOT SENDING MESSAGE" trace. Neither filters anything, so any credential field in a request goes straight into TraceDebug. I'll pull the formatting into one private static helper so both traces share the same masking and can't drift apart. The helper parses the message, selects every token named password, secret or accesscode at any depth with the JSONPath "$..['password','secret','accesscode']", replaces each with "***", and then indents. Only the logged string changes, never the message that is actually sent. I call ToList() before replacing because Replace changes the tree while SelectTokens is still enumerating it.

Edge cases: the empty-message check on the not-open path stays as it is, so Parse only sees non-empty input. Nested objects and arrays are covered by the recursive descent. The name match is exact and case-sensitive, so "Password" or "accessCode" would not be masked. I should check the actual property names used by the IPConnector request types. A test should send a request with nested password, secret and accesscode fields and assert that the log shows "***" while the sent payload is unchanged.